Machine 42 still needs its own builder wiring, with the free spins' background sound from the sounds scene, and coverage in the builder tests. This file carries imports it no longer needs, which clutters the code and hides what the file really depends on.

This file imports the average bet info, controller base infra and watermarks namespaces from the shared slot code. Its remaining imports cover out-of-coins, paytable, free spins indicator, info tooltip, factory components, slot common, line animations, bootstrapper modules and slot components. It is probably part of machine 42's builder setup. That setup is moving into its own bootstrapper module, which registers the free spins background sound on top of the dynamic game state machine module. Once that happens, nothing here should reach into those three namespaces. I plan to drop just those three directives and leave the rest of the file as it is.

The main risk is a type or extension method from one of those namespaces that is still used somewhere in the file. Removing its import would break the build, so I need to search the whole body before deleting anything, not just the visible usings. The builder test map now includes machine 42. A test there should show that its builder still compiles and resolves, with the free spins sound component registered.